The shared game config no longer calls its level-load thresholds by the old "TLP" names; they now use the LORVAREL prefix. Init setup still reads the old field names, so it no longer matches the config. It should read the renamed fields and keep the same config and ads loading behavior.

Right now the init code sets loadTLPConfigAt and loadTLPAdsAt from args.gameConfigCommon.init.initTLPConfigAtNthLevelLoad and initTLPAdsAtNthLevelLoad. The config type's fields have been, or are being, renamed to initLORVARELConfigAtNthLevelLoad and initLORVARELAdsAtNthLevelLoad. That is part of a wider TLP to LORVAREL rename that also touches types such as LORVARELMoreGamesScreen. If these reads are left alone, this file probably won't compile. The fix is to point both assignments at the new field names and change nothing else.

I'm leaving the local members loadTLPConfigAt and loadTLPAdsAt under their current names for now. Renaming them too would ripple into every place that uses them, and it adds nothing to this step. I still need to check the config definition and any serialized keys, such as JSON field names, so that existing remote configs still fill these values. A test should confirm that the Nth-load thresholds for config and ads still come from the config as before.